Several local variables in the tentacle class have names that are misspelled or say nothing about what they hold. There is `dec` and `dec2` in the retraction step, `temp` for the out flag from `getMarginDistance`, `givedSeed` in both cut paths, and `collionPos` in the collision handler. Reading the retraction, snapping and cutting logic means working out each of these from context. I want them renamed to clear, correctly spelled names that say what each value is. Behaviour must not change at all. This is a readability cleanup, so the code is easier to review and change safely later.

In the retracting branch, the code works out two per-frame decrements, one for each half of the tentacle. Each is `deltaTime*information.GetReturningRate(parentCell.level,parentCell.seed)`, clamped with `Mathf.Min` to that half's current `distance` so it never goes below zero. They are called `dec` and `dec2`. The names don't say which one belongs to `tentaclers[LEFT]` and which to `tentaclers[RIGHT]`, and "dec2" reads like a second decrement of the same thing. I'll call them `leftStep` and `rightStep`, which matches the LEFT/RIGHT indexing used right next to them.

In the LINKED/LOCKED re-snap path, `getMarginDistance(out temp)` returns a bool that the code here never reads. Calling it `temp` hides what it is. I'll name it `existTargetMe`. That is my best reading of the flag: whether a target tentacle also points at this cell. If the method's own out parameter uses a different name, I'll match that instead, so the caller and callee agree. Either way the value stays unused, as it is now.

Both cut paths compute `getSeedOfDistance(tentaclers[RIGHT].distance)+1`, take it off the left half's `depositedSeed`, and assign it to the right half. "givedSeed" is broken English and doesn't say why the value moves. The amount is the seed that goes with the part being cut off, so `cutOffSeed` fits. One path runs after the right distance is set to `originDistance-leftDistance`. The other runs after it is set to `0`. I'll rename the variable the same way in both so they stay visibly parallel. I won't merge them into a helper, because the two paths differ around the shared part: one calls `mission.Cut(targetLinkHole)` close by. A refactor would go beyond a naming cleanup and be harder to check.

In the collision handler, `collionPos` is a typo for `collisionPos`. It holds `collision.contacts[0].point` and is used once, to build the `Line2` that gives `leftDist` for `CutTentacler`.

I could also rename fields, methods or enum values, or fix the spacing and brace style, but I'll leave those alone. Public or serialized names may be used from other classes, scenes or prefabs. Renaming them risks broken references or lost inspector values, and the task only concerns locals. Every name I touch is scoped to one block, so nothing outside this class has to change. Before finishing I'll search the file for leftover uses of the old names, in case one of them is reused further down. I'll also check that `leftStep`, `rightStep`, `existTargetMe`, `cutOffSeed` and `collisionPos` don't shadow an existing field or an outer local.

There is nothing new for a test to cover, since expressions, clamping and control flow stay the same. What a check should confirm is that the project compiles and behaviour is identical. During retraction both halves shrink at the returning rate and stop at exactly zero. After a cut, the left and right `depositedSeed` values split the same way as before, in both cut paths. A LINKED collision still cuts at the distance from the cell centre to the first contact point.